Baked ambient occlusion looks harsh and blotchy right now. Any blocker within reach darkens a texel exactly as much as one pressed against the surface, so distant geometry over-darkens open areas. The per-texel ray count also comes only from the sample setting, which leaves visible noise. I want two controls on the AO bake. One sets how strongly a blocker's darkening drops off with its distance. The other trades bake time for smoother results. Both should be exposed in the Ambient Occlusion tools panel and remembered between runs.

Today the baker shoots `dirs.Length` hemisphere rays from each texel and counts the ones that miss within `reach`. AO is then one minus the blocked share times `strength`. A hit is binary. Geometry at 99% of reach darkens as much as a wall touching the surface, which explains the flat, heavy look. The direction set comes from `HemisphereDirections(samples, ...)`, so the only way to reduce noise is raising `samples`, and that has its own meaning elsewhere.

I'll switch to the `Physics.Raycast` overload that returns the hit. Each ray then adds a weight to `blocked` instead of incrementing `open`. The weight is `(1 - distance/reach)` raised to a new `falloff` exponent, clamped to 0..1. With `falloff` at 0 or below I add a flat 1, which keeps the old binary behaviour exactly, and the Range attribute lets users pick that. Higher exponents keep only near blockers. The AO formula becomes `1 - (blocked / dirs.Length) * strength`. The breakup step and the clamp are unchanged. For smoothing I add a `supersample` multiplier, clamped to 1..4 at the call site, that scales the direction count. I considered adding passes or jittering the sample points per texel. Multiplying the hemisphere directions is simpler because the seeded generator already spreads them.

The new panel reads `aoBaker.falloff` and `aoBaker.supersample`, so both need to be public fields with those names. A test should check three things. Falloff 0 should give the same AO as the old counting. A blocker near `reach` should barely darken with falloff 1 or more. Supersample 4 should yield four times the directions and still produce AO in [0,1].